Starting a dodge while a previous dodge effect is still running gives a broken ghost trail. The new dodge inherits the old fade-out, follow mode, timer and recorded positions instead of starting fresh. Also, setting up the dodge material always hides the ghost object even when it was visible before. Each dodge should start clean, and setup should not change the ghost's visibility.

When a dodge starts, the handler toggles simpleVfx off and on to restart its effects, sets tracking and fadeIn, and resets the material colour. It leaves fadeOut, following, timer and frameCount as they were, and it never clears mcPositions or mcDirs. If the previous dodge is still fading out or following, LateUpdate probably keeps acting on stale flags and replays old positions and directions. So I reset all of that state at the start, next to where tracking and fadeIn are set. That way every dodge begins from a zero timer and empty buffers, much as simpleVfx is restarted even when it is still active. I still need to check that LateUpdate expects exactly this starting state.

In the material setup, the ghost is switched on so GetComponentsInChildren finds its renderers, then it is always switched off. If mcDodgeGO starts out active on purpose, that is wrong. I store activeSelf beforehand and restore it afterwards instead of forcing false. A test should start a second dodge during fade-out and check that the trail restarts cleanly, and should check that an active ghost stays active after setup.